Serializing the component errors from the DGC desktop, RGB counts and Jalnovio libraries does not work today. Getting their data fails instead of storing it. Each of these errors should serialize cleanly, keeping its error code, the part that raised it and its message. That way a failure can be logged or passed across a boundary without a second error hiding it.

In each of the three exception types, GetObjectData stores the error code and "RaisedBy", then stores "Message" itself, then calls base.GetObjectData. The base chain probably ends at System.Exception, which already adds its own "Message" entry. SerializationInfo does not allow the same name to be added twice. So the base call most likely throws a duplicate-name error, and none of these errors can be serialized. The fix is to stop adding "Message" in the derived classes and let the base own that key. Renaming the key would avoid the clash, but it would leave two copies of the message and break any reader that expects the standard "Message" name.

The DGC type stores its code as "DgcErrorCode" and the others use "ErrorCode". I'm leaving those names alone, since readers depend on them. The doc comments need updating to say the base supplies the message. A test should cover all three types through ISerializable. It should check that GetObjectData completes and that "RaisedBy" and "Message" read back as the values passed in.